When an invoice has a booking agent on its order but no Agent of its own, the salesman combo is set to the empty Agent, so nothing is selected. The combo should show the invoice's Agent when there is one, otherwise the order's booking agent, and only otherwise be blank.

After refreshing SalesManCombo, the code sets SelectedValue only when _CurrentInvoice is not null. The condition checks whether either Orderx.BookingAgent or Agent is non-empty, but in both cases it assigns Agent. So if only BookingAgent is filled, the combo receives an empty Agent and no selection appears. The fallback the condition points to is never used. Swapping the assigned value to BookingAgent would be wrong too, because it would override a real Agent. The correct fix is a priority chain: Agent if non-empty, else BookingAgent if non-empty, else an empty string.

Orderx is dereferenced here only when Agent is empty, whereas now it is always dereferenced first, so a null Orderx is handled differently than it is now. It is still worth checking whether Orderx can be null. A test should cover three cases. With Agent set, Agent is selected even when BookingAgent is also set. With only BookingAgent set, BookingAgent is selected. With both empty, the value is "".